The tutorial tests keep their own helper for pressing the guide dialog's OK, and they grab the garage top bar's back button once and reuse it, even though the test base already offers shared helpers for both. The trigger-tutorial test is also loose. It accepts any non-null guide on the world map, and it only checks that two triggers were saved, not which two. I want these tests to use the shared helpers. The trigger test should assert the exact NPC guide text and confirm that both the friends and random-race triggers are stored as done on the server.

Today the test class defines a private static GuideOk. It waits until a TutorialGuideDialog exists and is active, then presses its "okButton" through ClickWhenPressable. The same idea is available to the tests as ClickGuideOk, and GarageBack and HeldDone are also reachable from this class, probably through JobTest. Keeping a local copy means two definitions of "the guide's OK" that can drift apart. So I will delete the local helper and call ClickGuideOk at every point where GuideOk is used now. That covers the race welcome and end, the dealer, the entry page, the world map, the career page, the upgrade delivery and the final guide.

The long walkthrough test also reaches into the garage with Field<TopBar>(garage, "topbar_") and "m_backButton" and caches that TouchableObject in a local called back. It then presses it twice, once before and once after GaragePageController switches to the Remodel page. Caching it assumes the same button object survives that page change, which I would rather not rely on. Calling GarageBack() at each press resolves the button fresh each time and removes the field-poking from this test. I still need to check that GarageBack finds the same back button the cached lookup did.

The trigger-tutorial test is the weaker part. After the friends guide it goes to the world map, stores whatever GuideShown() returns in mapGuide, and asserts only that it is not null. The second boot then asserts that the map guide differs from mapGuide. If the wrong guide appeared on the map, both checks would still pass. I will assert the map guide equals StringConfig.GetString("tutorialNpc"), matching how the friend guide is already checked against "tutorialFriend". In the second boot I will assert the shown guide is not that NPC string. This drops the mapGuide local entirely.

The save check has the same looseness. It decodes the server's "Tutorial" bytes with StorageManager.binaryToTBase<TutorialCustomData> and waits until TutorialTrigger.Count == 2. Any two entries would satisfy that. Waiting on HeldDone(server, TriggerTutorial.Friends) and HeldDone(server, TriggerTutorial.RandomRace) names the two triggers this flow should finish. Once nothing here decodes TutorialCustomData, the Lantevan.JallaBex.Protocol.Client using is probably no longer needed, so I will drop it and let the compiler confirm.

There is one edge I must keep intact. The old wait lambda assigned done as a side effect of TryGetValue's out parameter. The seed closure later writes done into state.properties["Tutorial"] for the second boot. Without that side effect, done would keep its earlier value and the second boot would start from stale data. So after the wait I will assign done = server.properties["Tutorial"] explicitly. At that point the key must exist, because HeldDone just succeeded on it.

For verification, both tests should still pass end to end. The walkthrough should reach TutorialStep.End with the same saved-step checks as before. The trigger test should fail if the world map shows anything other than the NPC guide, or if either trigger is missing from the server. It should also fail if the second session shows the NPC guide again, which proves the carried-over save suppresses it.